Our controllers get their localized words in two different ways. Most, like the aftercare screen, use the word names bare, as if every word were a member of the controller. Others go through GetWord. We want one consistent, short way to reach the translated text from any screen. That keeps new code uniform and stops the word table from depending on controller inheritance. Every screen should show exactly the text it shows today.

Today Aftercare sets its title with a bare AFTERCARE. It uses NOTE and RATING as descriptions and EXITSAVE and EXITONLY on the split button. Those names probably resolve through the Controller base class. ActionManager writes GetWord.ACTION, GetWord.Colorize and so on instead. The two styles make the word table look like part of Controller's surface. Code that is not a controller probably can't use the bare form at all. I'm moving everything to a single static accessor, `_`. Keeping GetWord everywhere would work, but it is long and noisy in already long view-building chains. Keeping inheritance ties localization to the base class. Both styles get replaced so no mix remains.

The call-shaped entries need care, because they have to keep working through the accessor with the same results. These include GENDER and ROLETYPE, NEW and CONTINUE, MODIFY, EMPTY(...).S, SORT_METHODS indexing and Colorize. The same goes for the TOUR_* constants passed to Tour. In Aftercare the only thing that changes is how the five words are reached. Analytics, the rating field's limit of two characters and the save and exit delegates all stay the same. Every controller, and probably some views, has to switch together. Whether Controller still exposes the words needs a look. The test to pin down is that the project builds and each screen shows the same titles, labels and buttons as before.